A stored shared-login user can be missing the uuid, username, device secret or id token that other apps need to sign in with it. Nothing catches this today, so the failure shows up later and somewhere else. We want one clear way to reject an incomplete user, with a message naming the missing entry.

The login user class already holds uuid, username and an oauth object carrying device_secret and id_token. Its existing helper calls StartsWith on username directly, which throws when username is null. Nothing checks whether the fields another app needs for a shared login are present. The token exchange on the service side takes an id token, a device secret and a client id, so an empty value probably only surfaces as a server refusal with no hint of which field was missing. I'll add a public method on the user that asserts each of the four fields is non-empty, using UnityEngine.Assertions so a failure throws AssertionException.

I prefer assertions over returning a bool because callers then get a distinct message per field. The check must handle a null oauth object, so I read its fields through the null-conditional operator. That way a missing oauth fails the device-secret assertion instead of throwing a NullReferenceException. Callers that read the shared user still need a look to decide where to call this. Tests should cover each field empty or null, a null oauth, and a fully populated user that passes without throwing.